The Hall scene has no scrolling notice banner. A server notice of display type 1 reaches nothing on screen, so players never see it. Tests get around this by building the view themselves. The Hall should show these notices in its own running-message view, as the real client does.

Today the Hall tests fake the banner. ServerNotices creates a Listener on notification 224 and checks the content of the RunningMessageModel it catches. The account test builds a RunningMessageView by hand and runs a frame before it sends notification 224. Because of this, neither test shows that the Hall scene itself puts the notice on screen. The cause is that the Hall boot code never builds the view. I want to build RunningMessageView inside the Hall's boot block, next to the window menu. Its background gets a Button, txtRunning gets a Text placed under the background, and the background starts inactive so the banner stays hidden until a notice arrives.

With the view in place, the hand-built copy in the account test has to go so there is only one. The Hall test should then read the banner from Player.Screen() by its path, RunningMessageView/background/txtRunning, and check that it shows "A thắng lớn". It should not peek at a listener. That pins down that a display-type-1 notice is actually drawn. The Hall test's other checks, for the maintenance text and the push and URL fields, stay unchanged.